When you page from a word's bought clues to the prompt presentation, the prompt never becomes the selected word's active clue, because the prompt has no owner word. The prompt should act like any other clue page when paged to: the selected word takes it as its active clue, just as it does for its own clues.

Right now `OnPresentationActivated` on `RootHintPresentation` sets `mIsActivePreso` and, when `OwnerWord` is non-null and `SetToActiveHint` is true, calls `OwnerWord.Hints.ActivateHintResult(this)`. That is the right behavior for bought clues, which the fridge shows as the word's active clue. A `PromptPresentation` has no owner, though, so the null check drops it and the word's active clue is left unchanged. The prompt is reached by paging from a word, so the selected word is the natural owner for it.

I'll pick the word in one place, using `PhraseWord.SelectedWord` when `this` is a `PromptPresentation` and `OwnerWord` otherwise, and then run the same null and `SetToActiveHint` check. That keeps every other presentation behaving as it does today. If no word is selected, nothing is activated. The existing paging test should keep swiping right past the bought clues until the active presentation is "PromptPresentation". I'll change the second buy in that test to the same three clue types as the first.